In the tap-to-shoot handler of MouseLook, the names do not say what they hold. The hit object is called enemyPlane even though it can be any enemy. The head-shot flag is misspelled isHeadSHot. The shot's damage lives in a one-letter field, d, that is shared with the kill-shot finish callback. This makes the damage flow hard to follow and easy to break. The code should read clearly, and gameplay should stay exactly as it is: same damage, same blood-splat rule, same kill-shot timing.

OnTap takes the object that was hit, a head-shot flag and the RaycastHit. It fires the effect and shows a blood splat unless the object's name contains "8_EnemyPlane". It then stores mBulletDamage plus Constants.HeadShotDamage (only on a head shot) in the field d and looks up an EnemyScript on the object. If kill-shot mode is on and enemy.health is at or below d, it plays the kill shot and damage waits for killShotAnimFinish, which reads the same d. Otherwise it calls setDamage(d) at once.

The parameter name enemyPlane is misleading, because the splat check exists precisely because most hits are not planes. isHeadSHot is a typo. d has to stay a field, not a local, because killShotAnimFinish uses it later, so I keep it as a member and rename it shotDamage, leaving the enemy field it pairs with as it is. I am also dropping the extra .gameObject in the splat check, since it is redundant on a GameObject. Renaming parameters does not affect callers that pass them by position. Any call site that uses named arguments (enemyPlane: or isHeadSHot:) still needs a check.

There is one behaviour to protect. The damage value computed in OnTap must be the one dealt in killShotAnimFinish, which means the comparison `health <= shotDamage` must keep the same bound. A test should pin this down. A head shot on an enemy with health at or below the boosted damage should defer the damage until the animation finishes. A hit on an "8_EnemyPlane" object should still skip the splat. Other sibling scripts get the same kind of tidy-up, such as laserLevel and the fixed price-variable spellings.